The cloud storage refresh keeps the second value from the cloud bin query in a variable called "free space", then stores and logs it as used space. The naming is misleading and invites a wrong fix. Names and comments should consistently say "used space", with no change in behaviour.

When GetCloudBinStorageTask runs under the m_gettingCloudBinInfo lock, it calls TheAetherControlComponent.GetCloudBinStuff(out totalSpace, out freeSpace). It assigns freeSpace to TheMiscellStuff.CloudUsedSpace and logs it as the numerator over totalSpace. The values flow correctly as used space, but the local name says the opposite. The user control that draws usage also has a comment about "free space" being known, while it actually checks CloudUsedSpace > 0. Before renaming, I want to confirm in GetCloudBinStuff that its second out parameter really reports used bytes. If so, this is purely a naming fix.

I could instead treat the value as free and store totalSpace minus it. That would change what CloudUsedSpace holds and what the UI draws, so I won't. I'm renaming the local to usedSpace, updating the log concatenation to match, and fixing the comment in the user control. A check should confirm that CloudUsedSpace still equals GetCloudBinStuff's second out value, and that the log still prints used/total in that order.